The 076 BaseController redirect to the "Default" route when the session lacks the user's organizations, units and profiles has no test. Covering it needs the same faked request and user that SignedInUserTests builds privately, plus a session. One set of test doubles should serve both test classes, without changing what SignedInUserTests checks.

SignedInUserTests defines its own private Request and Context subclasses of HttpRequestBase and HttpContextBase. Its Executing helper wraps a HomeController in an ActionExecutingContext for Dashboard. The new session test needs the same user and AJAX-header setup. It also needs a Session, because the filter reads and writes OrgUoProfViewModel there. It must drive other controllers too, such as DocumentationController.Index. Copying the private classes would leave two drifting copies. So I am moving them into one internal shared helper that also offers a session and a general Executing(controller, action, context, parameters). SignedInUserTests keeps its own Executing signature and only delegates to the helper, so its test bodies stay as they are.

The shared Executing also sets controller.ControllerContext. That matters because the filter reads Session through the controller. It looks up the action with no parameters first, in case the action is overloaded. The session test should pin three cases. A non-default page with no session data redirects to Dashboard. The Dashboard page itself does not redirect. A request that posts OrgUoProfs stays and fills the session. That test probably also needs the string casts in the BaseController comparison, since object compared with a dynamic value is probably not compared as strings.